The UI-thread raise-executor strategy has moved out of the `CadStrategies` namespace into `Eldeza.EventBroker.Strategies`. Project Explorer view models and the logging proxies still refer to the old location. Because of that they no longer build, and they need to point at the strategy's new home.

In this view model the `TemplateDirectorySubscriber` alias closes `IConcurrentEventSubscriber` over `object`, `ProjectTemplateDirectoryUpdatedEventArgs`, `IStraightPublishStrategy` and `Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy`. `IUIThreadRaiseExecutorStrategy` now sits in `Eldeza.EventBroker.Strategies`, next to `IStraightPublishStrategy`. The old qualified name therefore no longer resolves, and the alias breaks. I only change the namespace qualifier and leave the alias name and the other type arguments as they are. Because the alias name stays the same, the rest of the class compiles unchanged.

I could add a using directive and shorten the name, but every other reference writes these types out in full, so I keep that style. The same string also appears in the sibling view model's alias and in the family-facade aliases. It appears in the `CallLogger...` proxies as well, in their base lists, fields and casts. All of these have to agree, or the build will fail. A search for `CadStrategies` should come back empty afterwards. A build plus the existing subscription tests should confirm that the event broker still matches these subscribers to the UI-thread executor.